The blacklist popup's loading spinner keeps spinning after the server replies. This happens both when the block list finishes loading and when an unblock request comes back, so the popup looks busy after it is done. The spinner should hide once each reply arrives.

Both HandleLoadBlockList and HandleUnblockPlayer unsubscribe themselves from the ServerManager event and then process the JSON. Neither of them touches LoadingCircle. The circle is probably turned on when the request goes out. Nothing in these reply handlers turns it off, so it stays active after the grid fills or the unblock result is shown. The right place to hide it is at the top of each handler, next to the unsubscribe. That way it hides no matter what the reply says: success, failure, or an empty list. In the unblock handler, hiding it inside only the IsSucess branch would leave it spinning on failure.

I still need to check the spot where the circle is activated, to confirm that each request pairs with one of these replies. A test should open the blacklist and wait until one BlacklistItem appears. It should then assert that LoadingCircle.activeSelf is false.